A software upgrade whose final code-flash checksum does not match the firmware file still ends as a success. The tool says the upgrade is complete, and the only trace of the mismatch is a line in the error log. That is wrong: a handset with bad flash must be reported as failed and must not count as upgraded. Separately, the multi-unit logo page can count a late checksum reply as a second completion. The multi-handset modes (software, logo, PARK, custom), abort, and a failed verify should each behave correctly on a real sequence of handsets and be covered by tests.

At present the software download's VERIFY reply is judged in two places that do not agree. UpdateGUI_UpgradeSoftware compares ChecksumInReply() with uiCheckSumToValidate and, on a mismatch, only calls Log_Error. UpdateByteCounters_UpgradeSoftware, which runs before it, ends the upgrade no matter what: it sets bTransferComplete, raises eOPERATION_FINISHED and reports 100 of 100. The comment above the GUI case even says the upgrade ends "either way". So a handset whose code flash is wrong gets the same completion as a good one. Whatever the page does on completion probably runs for it as well, and that likely includes recording the new version in the history log. I still need to check that.

The decision belongs where the upgrade actually ends. Keeping the check in the GUI method and trying to cancel the finish from there would split one outcome across two callbacks. Instead, I will put the comparison at the top of the VERIFY case in UpdateByteCounters_UpgradeSoftware. On a mismatch it raises eOPERATION_FAILED, sends status 10000/1 with "Handset software verification failed!", and resets through raise_OnLinkManagerNoComs_ResetLinkManager with a message telling the user to start again. That is the same path a handset removal takes. It then breaks out before the finished events. The VERIFY case in UpdateGUI_UpgradeSoftware goes away, and its doc comment changes to say that UpdateByteCounters_UpgradeSoftware judges the reply. I expect the reset message to reach the user as a W001 message, but I should check how the reset handler formats it.

The logo path has a related problem. In UpdateByteCounters for logos, the verify-sector cases set bLogoDownloadChksumFailed and then fall through to raise the logo progress event. A checksum reply queued just before the last progress step can therefore arrive after 100 of 100. In multi-unit mode the page then reads it as a second completion. Both verify states, and the CCIT checksum state, should return without raising progress. The flag is still set for its own write.

For tests, the hard part is simulating the next handset. The link manager's removal step is StopManager(false). The resume is driven by the serial port's DSR change, and Mono never raises PinChanged by itself. So the helper takes the manager's ASerialPort field, builds a SerialPinChangedEventArgs for DsrChanged through its non-public constructor, and invokes SerialPort's non-public raiser overload that takes those args. It then waits for a fresh READ_EEPROM 305 to show that the new handset was read.

With that helper, the tests cover several flows. Multiple-phone software should reach "Handset 2 software upgrade complete." with two erases at 0x088000 and the new image in flash. After btnDisableMultipleUpgrades gives W008, a further handset must not trigger a third erase. Logo and PARK multi-unit should resume in the same way; the PARK test restores the EEPROM between handsets so the second write is real. The custom combined run should erase software between the first and second logo erase, which shows the whole combination resumes in order.

Two more cases are pinned down. On abort, W001 "Aborted" appears, at most one more WRITE_FLASH follows, no CHECKSUM is sent, the menus come back, and the status reads "Current handset software upgrade aborted by user." A worn handset must produce the code-flash W001 message and "Handset software verification failed!". The status must not say "complete", and History.LOG must not contain 01.02.03.05.